Generating a PDF under Mono on Linux does not work, because PDFsharp cannot read fonts there the way it does on Windows. Signature and copy images should also keep their proportions on the page rather than losing their height. The saved PDF must show the text and the images correctly.

Right now PDFPrinter relies on PDFsharp finding fonts through Windows. Under Mono that lookup fails, so the text output probably cannot be rendered. The fix is to give PDFsharp a font resolver, a FontResolver class, that hands back DejaVu Sans (the bold face when bold is asked for) from /usr/share/fonts/truetype/dejavu. I install it from the PDFPrinter constructor. Install only sets the resolver if none is set yet and the folder exists, so Windows keeps its normal behaviour and repeated constructions are harmless. Every family maps to DejaVu Sans and italic is ignored. That is acceptable for receipts.

In the image branch, gr.DrawImage is given a width of 100 * convX but a height of 0, so the image is probably drawn flat. I compute the height from img.PixelHeight / img.PixelWidth so the aspect ratio holds. A test should check three things: the page size, that a 40x20 image comes out at equal resolution in both directions, and where the text sits.